This file reaches the shared table layer through `modulSpravce.AspeTabulky`. Related server classes reach the same layer through a manager named `modulAspeSpravce`, and several of them still write the redundant `this.` in front of `modulAspeServer.modulAspeSpravce`. Mixed spellings for one access path make the code harder to read and to search. They also make it easy to start a transaction through one object and commit it through another. Every call into `AspeTabulky` in this file, and the matching calls in its sibling classes, should use the same manager name in the same form, and behaviour must not change.

This file creates and updates budget items. It opens a transaction, inserts into r_polozky, writes the subdivision data, builds a default r_strom row with a fresh code and inserts it, then commits. If anything fails, it rolls back and throws an AspeException. The other methods run ad-hoc selects and updates, fetch stored-procedure parameters, and call procedures such as usp_SoucetCenRstrom, usp_AktualizacePoradiPolozek(NoDup), usp_PR_nove_por_cislo and the duplicate and unit-of-measure checks. All of these go through `modulSpravce.AspeTabulky`.

The sibling classes in the same namespace use `modulAspeSpravce` for the same purpose. They reach it as `this.modulAspeServer.modulAspeSpravce.AspeTabulky`, where the `this.` adds nothing. The problem is inconsistency. One table facade is spelled two ways in this file versus the others. Someone searching for every place that touches `modulAspeSpravce.AspeTabulky` misses this file entirely.

My plan is to point every `AspeTabulky` access in this file at `modulAspeSpravce`, and to drop the `this.` prefix in the sibling classes so they read `modulAspeServer.modulAspeSpravce...`. I am choosing a mechanical rename over any wrapper or helper. A wrapper would add a layer and change nothing about what the calls do. A straight rename keeps every argument, SQL string and parameter index the same. Before relying on it, I still need to confirm that `modulAspeSpravce` resolves in this class to the same manager as before. If it resolved to a different instance, the rename would quietly change which connection the queries run on.

The transaction block needs the most care. ZacniTransakci, both ZalozNovouVetu calls, NovyKod_RStrom, VytvorDefaultniVetu, PotvrdTransakci and the ZrusTransakci in the catch must all go through the same object. If even one of them stayed on the old name while the rest moved, the commit or rollback could land on a different context than the inserts. So I change them all together, including the nested UlozUdajeSubd path, whose body I should check too.

One call deliberately stays on `modulSpravce`: `TimeOutNastav(300)`, which sits right before each ProvedProceduruVracejiciData for usp_SoucetCenRstrom. It is not an `AspeTabulky` call, so it falls outside this rename. Whether it belongs on the same object still needs a look, because a timeout set on a different context would not apply to the procedure call that follows. The four copies of the sum-of-prices logic also stay duplicated. Merging them is a separate job.

A test should show that behaviour is unchanged. Creating an item inside a variant should still produce one r_polozky row and one r_strom row with the same k_predch, k_typ_uzlu and variant flag. A forced failure after the first insert should leave neither row behind, which proves that begin, commit and rollback all use the same object. The ordering procedures should still be called with the same parameter values in both update modes. The duplicate and unit checks should still return -1 or 0 when their variant properties are off. Beyond that, a clean build confirms the names resolve, and a search for the old spelling on `AspeTabulky` should find nothing.